The ending-check code in GameManager_ControlCenter is hard to read and maintain. Its local variables have meaningless or misleading names: single letters or numbered placeholders, a variable called wName that actually holds an affection score, and a misspelled "Deledate". Anyone changing the favor-based ending conditions or the end-screen button wiring has to work out what each variable means before touching it. The variables should get descriptive names that say what they hold, so the code can be read directly. Game behavior must not change at all: same endings, same comparisons, same button handlers.

The code decides which ending applies and wires the end-screen button. For each favor condition on an EndingData, it splits three parallel strings on '/': Favor_enter gives character names, Favor_enter_value gives the numbers, and Favor_enter_mark gives the comparison operators. Those arrays are held in a1, a2 and a3, and a4 is the pass/fail flag. In the inner loop, a local called wName takes the player's affection for the named character from m_Player_Stat.Favorlist. That value is compared against int.Parse of the value string using the mark. If any comparison fails, a4 becomes false, and afterwards a false a4 sets check to false. Elsewhere a variable named a holds the EventDelegate for "Reset_All", and in two branches Restart_Deledate holds the one for "Restart_In_Option".

The problem is purely naming. wName suggests a string name but holds an integer point value. a1 to a4 tell nothing. "Deledate" is a typo. The comments around this logic already explain it in terms of affection and marks, so the names should match that vocabulary.

I'll rename only local variables. a1, a2 and a3 become favor_Names, favor_Values and favor_Marks. a4 becomes check_Favor, and wName becomes favor_Point. The outer a becomes Reset_Delegate, and Restart_Deledate becomes Restart_Delegate. One comment mentions wName, so it has to say favor_Point instead. These are all method locals, so no other file references them and nothing else needs updating. The string literals passed to EventDelegate, "Reset_All" and "Restart_In_Option", are method names looked up by reflection, so they must stay exactly as they are.

I could also simplify the logic while I'm here. The outer s loop re-runs the identical inner check and breaks on success, the switch uses continue inside a for loop, and int.Parse throws on bad data. That is tempting, but it would change the scope from a rename to a behavior edit. I want this step to be trivially verifiable as a no-op, so any restructuring can be reviewed separately. The same goes for the duplicated restart-delegate setup in the two ending branches: I'll keep both blocks and only fix the spelling.

Name collisions are the edge case to check. Restart_Delegate is declared separately inside the if block and the else block. Those are sibling scopes, so declaring the same name in both is legal in C#, just as Restart_Deledate already was. Reset_Delegate is declared at method scope, where a used to be, so it must not clash with anything nested. I'll search the method for an existing Reset_Delegate, favor_Point or check_Favor before renaming. The single-letter loop counters b, s and q stay as they are. The renamed a was not a loop variable, so b still has no conflict. I also have to make sure check_Favor is the variable read after the loop, in the !check_Favor test that resets check, so that exactly the same flag drives the ending result.

The main guard here is that the project compiles after the rename. Beyond that, a test should pin the ending selection for favor conditions across each mark: ">", ">=", "=", "<" and "<=", plus an unknown mark that imposes nothing. It should also cover an unrecognized character name, which compares against zero affection. The test should check that the end button still gets exactly one handler after repeated game overs, for both the restart and reset paths, matching the results before the rename.